The helper currently lets callers run a stored procedure by its name. Each such call first queries ERP_SPType to find the matching SP code, then runs under that code. This costs an extra server round trip every time. It also hides which code actually runs, and if several codes share a name, one row is picked arbitrarily. Callers should state the numeric SP code directly, and running by name should no longer be possible.

There are two string-based ExecuteSP overloads. The first takes a name, resolves it through SPTypeOfName, and forwards to the int-based ExecuteSP with dvResult and ReturnDS. The second discards the results. SPTypeOfName checks the name against a plain-identifier regex and builds a select against dbo.ERP_SPType by concatenating the name. It throws if no row comes back and otherwise takes the first row's SPType. So every name-based call costs an extra ExecuteDirectQuery. If SPName isn't unique, the chosen code depends on row order. I want the SP code to be visible at the call site, as it already is for the int-based overloads, which stay unchanged. Caching the lookup or making it stricter would keep the indirection, which is the thing I'm removing, so I'm deleting both overloads and the helper entirely.

Every caller that passes a procedure name has to move to the int-based ExecuteSP with the right code. That includes callers of the two-argument form, which probably need to pass their own null dvResult and ReturnDS. Those edits are in other files, and I still need to search the project for remaining string-argument ExecuteSP calls. The compiler should catch most of them, unless some argument happens to be implicitly convertible. A test should confirm that the converted call sites invoke the same SP codes the name lookup used to resolve to.